The hotkey label lookup still refers to the old names of the recording actions. Those actions have been renamed elsewhere, so the display code no longer matches them and the app fails to build. The labels users see in the shortcut settings, such as "Start / stop recording" and "Preview video", should stay exactly as they are today.

Today HotkeyDisplay.ActionLabel switches on HotkeyAction members named ToggleRecording, TogglePause, CancelRecording, RestartRecording, OpenNotes and PreviewVideo. The enum now uses StartStop, PauseResume, Cancel, Restart, SpeakerNotes and Preview, and GlobalHotkeyManager already relies on those names, for example HotkeyAction.StartStop and HotkeyAction.PauseResume. The old arms no longer compile. I will rename each arm to the new member and keep every label string the same. I am not adding a translation layer or aliases, because the enum is the single source of truth and the hotkey manager uses the action value directly as the RegisterHotKey id.

The fallback arm that returns action.ToString() stays. Any action without its own label then falls back to its new member name. I still need to check that the settings and persistence code do not store actions by their old names, since a name-based round trip would break. A test should assert the exact label for each of the six actions, so no member quietly ends up using the fallback.